Every place that queues a single-register write names the Modbus function code in its own way: a bare 6, 0x06, a constant here, an access-code enum there. One ADC write even passes a block base address where the function code belongs. I want all of these writes to use one shared name for the function code, so that a reader can check them at a glance and a wrong code is easy to spot.

In this file, the maker preset handler queues two writes under UpdatedItems.LockerWritten. It writes register 44018 first, with value 0 and tag 323, then register 41018 with tag 321. The value for 41018 is 1 for the generic preset and 50 for any named maker. Both writes take their function code from Constants.MBPUG_WriteSingleRegister. Elsewhere the same code appears as (byte)6, (byte)0x06, 0x06, or Modbus.AccessCode.ADU_WR_HREG. The ADC TDC loop uses (Byte)RegAddrBase.BlkADC, which is probably not the write-single-register code at all. These spellings have drifted apart, and that drift is how the ADC case slipped through.

I'm moving every single-register enqueue onto MSG.WRITE_SINGLE_REG. I'm not keeping Constants.MBPUG_WriteSingleRegister as the canonical name, because only some callers use it and the literal callers would still need converting anyway. In this file only the first argument changes. Register order, values, tags and locking stay exactly as they are. I still need to confirm that MSG.WRITE_SINGLE_REG has the same value the other literals used. I also need to check whether anything still reads the old constant or ADU_WR_HREG. A test should enqueue both preset cases and assert the following: the function code of each queued item is MSG.WRITE_SINGLE_REG, 44018 comes before 41018, the value pairs are 0/1 and 0/50, and the tags are 323 and 321.